Serializing a list that contains null entries fails today. A null reference-type item cannot be written, because the writer asks the null item for its type. Even a list written some other way does not round-trip faithfully. On the read side, an item whose referenced object is resolved later is appended at the end instead of staying in its original slot, so list order can change. We want lists with null items and forward references to serialize and deserialize with the same length, order and null positions as the original. Collections with gaps are common, and silent reordering corrupts data.

The writer loop in ListSerializer decides whether an item goes out as a reference. It does that by checking that the item is not a string and then calling list[i].GetType().IsClass. For a null entry that call throws, so any list holding a null cannot be written at all. I'll treat null as a reference-style item and emit the item element with no ref attribute. The attribute block only runs for non-null items. The ref attribute is how the reader finds the object, so leaving it out gives a clear null marker without inventing a sentinel value.

On the read side, GetAttribute returns null when the attribute is missing, so a null ReferenceId maps to adding null. There is a second, existing problem. When the reference is not yet known to the context (the g check fails), the current code registers a deferred action that appends the resolved object whenever it fires. That puts it after every item read in the meantime, which reorders the list. The fix is to reserve the slot now: record Items.Count, add a null placeholder, and have the deferred action assign Items[index]. I prefer this over collecting deferred items separately and merging later, because it keeps a single pass and the existing AddAction mechanism.

The inner skip loop currently advances until it finds any Element. An item with no ref attribute may be written as a self-closing element, or trailing whitespace may sit before the list's end tag. In either case the scan can reach the list's own EndElement and keep reading past it. I'll stop the scan at the EndElement named n and break out of the outer loop. I still need to check how the reader behaves for an empty item element followed by the advance call, and whether other serializers (dictionaries, arrays) have the same null problem and need matching changes.

Tests should round-trip a list with nulls at the start, middle and end. They should also cover a list where an item refers to an object defined later in the document, asserting that count and order are preserved. An all-null list and an empty list are worth covering too.